Sorting a list view by a column fails when some rows have no value in that column, for example a row that has only a name and no size. The sort should not break. Such rows should be treated as having an empty cell and placed accordingly, so that partially filled lists can still be sorted by any column.

Right now the sorter's Compare casts both items to ListViewItem and reads SubItems[m_columnIndex].Text directly. It then hands those strings to the comparer registered for that column and negates the result when Sorting is Descending. A row built with no more sub-items than the clicked column index makes that indexer go out of range, so clicking the column throws instead of sorting. The cleanest fix is at the point of reading the text. When m_columnIndex is not below SubItems.Count, I use an empty string for that side. Then every column comparer receives ordinary text and needs no knowledge of missing cells. The descending negation stays as it is. I should still check how NumericComparer orders an empty string against a number.

The test should build two columns with one full row ("b", "9") and one row holding only "a". It should register a NumericComparer on column 1, click that column, and assert the order comes out as "a" then "b". That shows the short row sorts as empty, ahead of the number, rather than throwing.